In the setup wizard, a player can type a friend's server name and address and press PLAY without pressing SAVE SERVER first. The address does get remembered, but it does not become the active server. The game or launcher that opens then points at whatever server was active before. Typing an address and pressing PLAY should connect to that address. It should be saved and selected as the current server, exactly as if the player had saved it first.

PlayNow in the wizard checks urlBox with GamePaths.LooksLikeAddress and calls GamePaths.AddServer inside a try/catch, ignoring failures, but it throws away the result. Nothing marks the new entry as active for root, so the next screen keeps the previously selected server. The method already has root and AddServer's result in hand. The fix is to pass that result straight to GamePaths.SetActive inside the same try block, which I expect to work assuming AddServer returns the server entry. That is more direct than having PlayNow re-find the server by URL afterwards. An invalid or empty address still skips both calls, and any failure stays swallowed, so PLAY continues to launch as before. The comment should say that the address is made active as well as remembered.

The existing setup test presses SAVE SERVER for "Anna's house" and then closes the wizard. I'll extend it so that it deletes the installed WTZ Launcher.exe after asserting it exists. With no game to start, PLAY then opens a LauncherForm. The test then types "Ben's house" with a second address and clicks PLAY. It should check that the launcher's list box has Ben's house selected, that both URLs are stored after the first entry in order, and that the desktop and start-menu links still point at the exe path.